The enum members for expression element types, expression types and circuit indexes now have different names, so the code that builds condition and logic data and the circuit offset calculation still uses names that no longer exist. This file needs to follow those names and build again. What it writes should not change: the stored type bytes, the "no element / no expression" checks and the circuit offsets must come out exactly as before.

Right now, when building condition data, I skip an element whose ElementType equals the old "none" member of ClsExpressionElementData.E_ELEMENT_TYPE. The logic data code does the same for ClsExpressionData.E_EXPRESSION_TYPE. In both places the enum is cast to a byte and stored as Type. The offset routine returns zero unless circuitIdx is greater than CircuitIdxEnum.Circuit0. Otherwise it multiplies the enum's integer value by the model's CircuitInfo.OffsetValue. The enum definitions are being renamed elsewhere (None in mixed case, the first circuit called A), along with related renames such as the operator and digital-state members used by the expression form. So these references are the reason this file stops building.

I only swap the names and leave the logic alone. The saved bytes and offsets come from the enums' integer values, so I need to check that only the identifiers changed and not the values or the declaration order. This matters most for the offset: the comparison with A only behaves like the old comparison with Circuit0 if A has the same value. The comment should say that A (the first circuit) and Single give no offset. Whether that holds depends on where Single sits in the enum, and I still need to check that. A test should confirm three things: the Type bytes written for the none, float and condition cases are the same as before, the first circuit and Single give offset 0, and a later circuit gives its index times OffsetValue.